My number (マイナンバー) data is not carried with a data file. Saving writes only the main data, loading does not bring the numbers back, and starting new data does not reset them. The numbers should be written to an encrypted file beside the data file on save, read back on load, and start empty on new data, so a user who reopens a file gets the numbers they entered. Also, new data should clear only the data tables. Today, tables such as the main menu survive only if they are listed in `CheckSaveFileDBList`, which is also the list of tables to save.

Today `NewData` walks every table in `_dataSet` and clears each one unless its name is in `CheckSaveFileDBList`. That list does two unrelated jobs: it marks what goes into the save file, and it protects tables like `MainMenu` from being wiped. The round-trip test relies on this, setting the list to `MainMenu` so the menu row survives `NewData`. `Save` only calls the storage, and `Load` only reads the data file. Neither touches the cipher data manager, so my number rows are never persisted.

I'll make `NewData` clear only `_eventTables`, the tables registered through `DBChangeEventEntry`. Anything added to the dataset after that, such as the menu, is left alone without needing a list. `CheckSaveFileDBList` then goes back to meaning only "save targets", and its doc comment should say so. I prefer this to keeping the exclusion list because the list mixes the two jobs. Also, every caller would otherwise have to remember to name each non-data table.

For my number, when `CipherD` is set, `NewData` opens it with an empty path so it starts blank. `Save` writes it after the main storage save, using the same path so the encrypted file sits next to the data file. `Load` opens it from the loaded path before `afterLoadProc` runs, so callbacks see the numbers. When `CipherD` is null, each step is skipped, so managers without my number behave as before. The doc comments on these three methods need to mention the my number handling.

The test helper must create `MainMenu` after `DBChangeEventEntry` rather than inside `MakeDataSet`, so it is not an event table. The round-trip test should:
- give both the saving and loading managers a fresh `CipherDataManager`;
- add a `NUMBER1` row after `NewData`;
- assert that `mynumber` comes back unchanged after load;
- delete both the data file and the `.mynumber` file beside it in `finally`.

The existing checks, that the file header is not SQLite and that the status and edition survive the load, stay as they are.